The tests for startup dialogs and the trial leave gaps. The "does not support your Microsoft Office version" message is only checked for its wording, so a label too small for its text would still pass. The trial test only covers a first-run date well in the past. It should also confirm that a first-run value set in the future, or one that is not a date at all, gives the same "has expired" dialog and keeps the pane hidden. That way odd stored values cannot slip through unnoticed.

Right now FirstRun takes a number of days and always writes a correctly formatted date that many days before today under the add-in's registry key. The trial test uses it twice: 27 days ago, where the pane opens only after OK, and 40 days ago, where OK brings up a single "has expired" dialog and the pane stays hidden. Because the helper can only write well-formed past dates, the test cannot say anything about future values or text that is not a date.

I'm changing FirstRun to take the raw string it stores, and moving the date formatting into a small DaysAgo helper so the existing callers stay readable. The expired case then becomes a loop over DaysAgo(40), "2099-01-01" and "yesterday". For each one I open a fresh ExcelSession, click OK, and assert one "has expired" dialog with the pane not visible. I considered writing these as separate test methods. A loop keeps the three cases tied to the same assertions, and each iteration still sets its own registry value before its session starts. The 27-day case runs first, as before.

Separately, the Ui helper gains a TextCut flag. It is reset when a session's answers are queued, and set whenever a dialog label's measured wrapped height is greater than its height. In the unsupported-version test I check that it stays false right after the first dialog appears, before clicking OK. That check should make sure the message fits its label. Whether it holds depends on the dialog's layout in the add-in, which probably still needs a look if the assertion fails.